The flow-unit guards in the PCU flow item compare the data file's input flow type against a loose, general-purpose flag enumeration rather than the enumeration the traffic unit setting itself uses. Across the codebase those checks name different members for the same idea (PCU, Pcu, Veh, Vehicles, VEH, Vehicle, even Flow and Density). That makes it unclear whether a check means "vehicles" or "PCU", and a mismatch would throw or silently choose the wrong number. Every flow-type check should compare against the traffic unit setting's own Vehicles and PassengerCarUnits values, so reading and writing flows stays tied to the configured unit.

Today `PcuFlowItem` protects its accessors by reading `dataFile.UnitManager.TrafficInput.FlowType` and comparing it with `FlagState` members. `GetPcuFlow` and `SetPcuFlow` throw unless the type equals `FlagState.PCU`. `GetVehFlow` and `SetVehFlow` throw unless it equals `FlagState.Veh`. The method that takes a combined flow selects `flow.veh.hour` or `flow.pcu.hour` on the same two members and throws "Unknown Traffic Type" for anything else. The stored number is never converted. The guards only decide whether the caller is allowed to treat it as PCU or as vehicles.

The trouble is that `FlagState` does not describe traffic units. Other callers compare the same property against `FlagState.Pcu`, `Vehicles`, `VEH` and `Vehicle`. The flow recalculator even switches on `Flow` and `Density`, with a comment calling the setting flows versus densities. Nothing in the type ties any of these spellings to what the unit setting actually holds. So the property's real domain is probably the traffic unit setting's enumeration, and these `FlagState` comparisons only line up by coincidence of underlying values.

I will compare directly against `TransytResults.TrafficUnitsSetting.TrafficUnit.PassengerCarUnits` and `.Vehicles` everywhere. One alternative is to tidy `FlagState` into a single consistent pair of members. That would still leave two enumerations describing one setting, with nothing to keep them in step. Another is to add helper properties such as "IsPcu" on the unit manager. That adds surface without removing the ambiguity. Using the setting's own enumeration lets the compiler check the comparison against the property's declared type, and it makes each branch say plainly which unit it means.

The behaviour inside each method should not move. The exception messages stay the same, and the `Case Else` branch still throws and leaves the stored value untouched. Only the meaning of "PCU" and "vehicles" is pinned down. The same substitution has to happen in every caller that matches on this flow type: the occupancy/fraction conversions, the two validation classes that hide PCU or vehicle columns outside debug mode, and the recalculator's three `Select Case` blocks. In the recalculator, the old `Flow` branch must become `Vehicles` and `Density` must become `PassengerCarUnits`, matching the `GetVehFlow` and `GetPcuFlow` calls inside each branch. I will also correct that comment. Some callers compare against `TrafficResults` rather than `TrafficInput`, and they need the same treatment. Any remaining `FlagState` use tied to flow type still needs a search.

A test should set the input unit to vehicles and check three things: `GetVehFlow` returns the stored hourly value, while `GetPcuFlow` and `SetPcuFlow` throw with the PCU message. The mirror case with the unit set to PCU should hold as well. The combined setter should store `flow.veh.hour` under vehicles and `flow.pcu.hour` under PCU. For the recalculator, a vehicles-unit file should run the vehicle branch without throwing.